The XML doc comment on the shared models folder in LocalModelLocator calls the policy "路線F", an internal planning label that readers of the API docs will not recognize. The comment should describe the decision in plain terms, sharing models in the user area, so the documentation makes sense on its own.

The summary on the shared models directory explains that the default is the per-user folder under LocalAppData/JalrevexFortuneKit/models. It justifies this with "路線F（モデルのユーザー領域共有）", meaning route F, with the actual meaning in parentheses. That label points to planning vocabulary outside the code. Anyone reading IntelliSense or generated docs gets an opaque tag, and the real content sits in the aside. I'm rewording it so the explanation itself leads: the default follows the policy, also adopted on Windows, of sharing models in the user area. The parenthetical goes away.

Only the comment changes. The path text and the note about passing SharedModelsDirectoryOverride from each app's Program.cs stay as they are, and there is no behavior to test. I should still search the project for other uses of "路線F" in comments or docs so the wording stays consistent. I won't touch those here unless they turn up.